The messages the component importer produces are built by sticking a value onto the end of a localized resource string. That fixes the value's position and breaks any translation that needs it somewhere else in the sentence. It covers the log line and result for a missing imported file, the "no suitable version installed" message, the wrong-signature result and the "already imported" result. Each message should put its value wherever the localized text says, so translators can phrase the sentence naturally in every language.

Right now the import path joins strings directly. Resources.ImportedFileNotFound gets componentPath appended for UpdateLog.Error and importedFile.Name appended for the returned Result. NoSuitableVersionInstalled is followed by the product name, " V" and the MinVersion. SignatureOfCmponentNotCorrect and ComponentIsAlreadyImported get the component name or label tacked on. Every one assumes the value belongs at the end of the sentence. The CLI has the same problem with Uninstalling_Component, Extracting_Component, Installing_Component and Selected, and those are being moved to string.Format in the same change, so I'm bringing this file in line with that.

I'll pass each call through string.Format with the resource as the format string. That matters more than mere style: once the resource text contains a placeholder, plain concatenation would print the placeholder literally. For NoSuitableVersionInstalled I'll keep the product-plus-version text built exactly as it is today and pass it as one argument, so the resource needs only one slot. If I split it into two arguments, the resource would need a second placeholder, and the whole set of resx files would then have to agree on it.

The main hazard is the resource text itself. Each of these entries, in every language's resx, has to gain a {0} placeholder. Without one, the value quietly vanishes from the message. Stray braces would make string.Format throw, and that would happen inside error handling. Those entries still need a look. A test should drive the missing-file, already-imported and wrong-signature paths and assert that the Result message contains the file name or component label in the expected spot.